The wait handle on ThmxAsyncResult only releases one waiter once the operation completes. Any later wait on an already-completed result, or a second waiter, blocks forever. Once completion is signalled, the handle should stay signalled so every wait returns at once.

ThmxAsyncResult builds its AsyncWaitHandle as an AutoResetEvent that starts unsignalled, and the IsCompleted setter calls Set on it when the result becomes completed. An auto-reset event reverts to unsignalled as soon as one waiter is released. So if the callback, or anything else, waits on the handle after another thread has already consumed the signal, it hangs. The same happens if two callers wait, or if one caller waits twice. The IAsyncResult contract expects the handle to stay signalled after completion. That makes this a latent deadlock and not just a style issue.

The fix is to construct a ManualResetEvent instead and cast to ManualResetEvent where Set is called. Set runs before the callback, as before. The property type is WaitHandle, so callers probably need no changes, but any other cast to AutoResetEvent elsewhere still needs a look. A test should complete a result and then wait on its handle twice, from two threads and also sequentially, and check that each wait returns immediately.